The generated-style binding code for the EasyPermissions helper classes is harder to read than it needs to be. Permission-check methods store a result in a temporary only to return it. Handles are taken through casts to Java.Lang.Object that add nothing. The single-permission check on PermissionHelper names its string parameter `perms`, as if it were an array, and carries a comment to explain the mismatch. I want these wrappers tidied so they read plainly and name their parameters accurately. Nothing they do at runtime should change: the same Java calls, the same null handling and the same release of local references.

Several wrappers in PermissionHelper follow the same shape today. They build a JniArgumentValue array, call InvokeVirtualBooleanMethod or InvokeAbstractBooleanMethod, put the result in `__rm`, and return `__rm`. The native callbacks such as n_PermissionPermanentlyDenied_Ljava_lang_String_ and the one for ShouldShowRequestPermissionRationale do the same thing with a `__ret` local. The two static newInstance overloads take the host's handle as `((global::Java.Lang.Object) host).Handle`. The host types there are an Activity and an androidx Fragment, which probably already expose Handle directly, so the cast only adds noise. The same cast appears in the EasyPermissions static helpers and in the request constructors that take an activity or fragment, and those are worth cleaning alongside.

The parameter naming is a real readability issue. PermissionPermanentlyDenied is registered as `(Ljava/lang/String;)Z`, so it takes one permission, yet the parameter, its native counterpart and the callback variable are all called `perms`. A comment exists only to warn about this. Renaming everything to `perm` matches the JNI signature and the naming already used by ShouldShowRequestPermissionRationale. Once the name says what it is, the comment can go.

I am keeping this a pure readability pass and not reworking the marshalling. Returning directly from inside the `try` is equivalent to assigning and then returning, because the `finally` still runs. DeleteLocalRef on `native_perm` and the array cleanup in the list overloads therefore still happen after the Java call, including when it throws. Dropping the cast leaves the null check in place: a null host or context still becomes IntPtr.Zero. In the constructors, `((object)this).GetType()` becomes plain GetType(). Renaming the StartCreateInstance result from `__id` to `__r` stops it from reading like the method-id strings that `__id` names elsewhere.

There are a few edge cases to watch. Renaming a public parameter is source-breaking for any C# caller that passes the argument by name, as in `perms:`, so I need to search for such callers. The Register attribute and the connector name stay the same, so the Java side is unaffected. In EasyPermissions I also want to drop the `new` modifier and its doc comment on `class_ref`. That is only correct if nothing in the base chain declares a `class_ref` for it to hide. Otherwise the compiler will warn about hiding, and I still need to check this before relying on it.

The other copies of the same pattern belong in this pass too, so the files stay consistent: the EasyPermissions static methods hasPermissions and permissionPermanentlyDenied, and the request constructors that take an activity or a fragment. I will not touch the JNI signature strings, the handler names or the ownership flags. TransferLocalRef in GetObject and SetHandle stays exactly as it is.

Tests should confirm that behaviour has not moved. Calling newInstance with a null host should still send a null reference to Java. PermissionPermanentlyDenied should return whatever the Java side returns for a given permission string, and a managed subclass that overrides it should still be reached through the callback with the string intact. A call whose Java side throws should still release the local string or array reference. A quick compile with warnings visible will also show whether removing `new` from `class_ref` introduces a hiding warning.